Two problems come up when star layouts are rebuilt or cleared. First, the cleanup that removes leftover "StarNotificationTrigger" and "StarNotificationEndTrigger" children gives up after a fixed eleven passes. On objects with many children, stale triggers can survive a rebuild. Second, clearing stars throws a null reference when no gem controller is assigned, for example when stars come from a prefab without one or when Start has not run yet. Clearing should always finish. Every stale trigger should go, and stars should be disposed of cleanly whether or not a controller exists.

Right now the trigger cleanup, in both the immediate version and the coroutine version that waits 0.005 seconds between destroys, loops while transform.Find returns a trigger. It destroys the trigger with DestroyImmediate and breaks once attempts is greater than 10. The cap is there so a destroy that fails cannot spin forever. The trouble is that eleven is arbitrary. If a transform holds more leftover triggers than that, some survive. The same attempts counter is also shared with the end-trigger loop that runs after it, so start triggers use up part of the budget for end triggers.

What I want is a bound tied to what can actually exist. I'll record transform.childCount before the loops start and break when attempts reaches that count. The object can never hold more triggers of both kinds than it had children to begin with, so the bound is enough to clear everything. It still ends the loop if destroys don't take effect. I'm keeping the shared counter because the child count already covers both kinds together. Resetting the counter or removing the cap would be the other options. The first is unnecessary and the second gives up the guarantee that the loop ends. One edge case: with zero children, Find returns null, so the loop never runs and the bound doesn't matter.

The star-clearing paths, synchronous and coroutine, deactivate each gem and then call gemController.AddStarToStack unconditionally. The existing comment already admits gemController can be null before Start. I'll check it with Unity's implicit bool, which also catches a destroyed controller. If there is no controller, I'll destroy the star instead of pooling it, so it isn't left orphaned. I'm not trying to look up a controller lazily, because prefabs may simply not have one. The harms loop probably deserves the same look.

Tests should cover three things: a transform with more than eleven triggers is fully cleaned, the loop still stops when destroys have no effect, and clearing with a null gemController destroys the stars without throwing, in both paths.